The slot screen only talks to the tournament panel when it is one specific concrete controller class. We want any component that provides the same tournament behaviour to be usable on the tournament root, so alternative tournament views can be added without touching the slot logic.

Right now the slot code fetches the tournament component from `_view.TournamentRoot.gameObject` with `GetComponent<TournamentController>()` in two places. One is after a spin, where it calls `UpdateTournament(_spinResults.TotalWin)`. The other is during setup, where it activates the root, subscribes `OnTournamentFinished` and calls `Initialize` with the tournament, server API, Facebook API and player id. Because the lookup is by concrete type, any other tournament view placed on that root is ignored. The post-spin path null-checks the result and skips quietly. The setup path does not null-check, so a missing match would probably throw.

I'll switch both lookups to an `ITournamentController` interface. Unity's `GetComponent<T>` resolves interfaces too, and the call sites only use `Initialize` and `UpdateTournament`, so the interface needs just those two members. `TournamentController` has to implement it, and any other users of the concrete type probably need a look. A test should check that a non-default implementation on the root receives both `Initialize` and `UpdateTournament`.